The code that builds the four locomotion cycles (forward, back, left, right) from the rig's animation clips is harder to follow than it should be. Some local names say something other than what the variables hold. The rest-pose snapshot is called "pose" but holds only local positions. The foot's sideways axis is called "up". The copy of the ankle angles is called "animationCopy". I want these names to match their contents so the ankle and rest-pose logic can be checked at a glance. The sampled cycles must come out exactly the same as they do now.

Once, before any direction is sampled, the cycle builder takes a snapshot of every bone's local position, rotation and scale into three parallel arrays, then restores them before each direction so legLength is always measured from the same rest pose. Two of those arrays are named rotations and scales, but the first is named pose. That suggests it holds the whole pose when it holds only localPosition values. Anyone reading the restore loop has to check which array is which. Calling it positions makes the three arrays read as one set.

The ankle step takes each foot rotation relative to the anchor sample. It rotates Vector3.forward to get the pitch, clamped to -22..28 degrees. It rotates Vector3.right to get the roll, clamped to -8..8 degrees. The rotated right vector is currently called up. That is the wrong axis name, and it invites someone to "fix" the Atan2 arguments to match it. It is the foot's side axis, and roll is read from its y and x components, so side is the honest name. The Atan2 expressions and the clamps stay as they are. Only the identifier changes.

In the footfall shift, each leg's Feet, Contact and Ankles arrays are cloned and rotated so index 0 is the left foot's landing. The first two copies are named after their sources, feetCopy and contactCopy. The third is animationCopy even though it clones cycle.Ankles. I'll rename it anklesCopy so all three follow the same pattern and it is obvious the ankle angles are shifted together with the feet and contacts. FootRotations stays in its sampled order, as the comment there says.

I considered a bigger cleanup. The snapshot could become a small struct, or the three clone-and-shift statements could become a helper. The code already suggests both. I'm not doing either here, because this pass is about names only. Changing structure would widen the review and could alter allocation or ordering in a place where the output must not move. The same kind of naming cleanup is probably being done in a few other visuals files at the same time. It should stay mechanical there too.

The edge cases are about scope, not behaviour. The new names positions, side and anklesCopy must not shadow or collide with other locals in the enclosing method or its loops. That needs a look, though the compiler would reject a duplicate in the same scope. I also have to catch every use. The restore loop indexes positions[i], the roll expression uses side.y and side.x, and the shift loop reads anklesCopy at (i + footfall) % 64. If any old name is left behind, the build fails, so a clean compile is a useful check.

A test should show that the cycles do not change. For a known rig and clip set, it should capture Cycles for all four directions before and after, then compare them element by element. The comparison should cover feet positions, contact flags, the two ankle angles and the zero-mean bounce. It should specifically check that the roll angle stays within ±8 degrees and still reacts to sideways tilt, which confirms the right axis still feeds it. It should also check that Ankles is shifted by the same footfall offset as Feet and Contact.